The validity rule types have names that don't fit together. Some are old internal terms that don't say what each range of validity numbers means. The function-based type is also spelled "ElreVia" in some places, while related members such as ElreviaFunctionName use "Elrevia". I want each rule type to have one clear name, spelled the same way everywhere. Drive customization code that classifies parameters and menus should then use those names. Nothing about which rules are collected or how they are numbered should change.

In this model code there are four loops, two over driveCustomization.SoftParameters and two over SoftMenusLinkedList. Each one checks whether a SoftValidityRule's ValidityRuleType equals ValidityRuleType.ElreViaFunction. The first pair builds the ordered function list through CheckAndAdd. The second pair looks up GetValidityNumberForFunction with ElreviaFunctionName and assigns the number only when it is above zero. Zero means the function was not in the table. Once the enum members are renamed, these comparisons have to use the new member, ElreviaFunction, or the project won't build. The logic inside the loops stays the same.

I am renaming rather than adding aliases for the old names. Aliases would leave two spellings for the same meaning, and that inconsistency is what I want to remove. The other rule types go the same way: Settable, ApplicationMacroBits, FixedValidityRule and SoftValidityRule become AlwaysValid, Application, PreDefined and ElreviaFunction. Every switch and range mapping elsewhere has to follow.

One thing needs a careful look. The range mapping for numbers above 0xBFFF up to 0xFFFF returns SoftValidityRule today, but these loops test ElreViaFunction. I have to confirm whether those were one member or two different values. If they were distinct, unifying them under ElreviaFunction changes which rules these loops pick up, and I need to be deliberate about that. I should also check whether the enum is ever persisted or bound by name, because renaming would then break existing data.

A test should set a rule type to ElreviaFunction and expect validity number 49152. It should also check that a number in the function range classifies back to ElreviaFunction and is collected by both the parameter loops and the menu loops.